The pin library entity no longer builds against the shared core types. Several names it relies on were renamed elsewhere: the length unit class, the "type not yet known" pin type value, and the named parameters of the pin identifier constructor. Until this file follows those names, the harness core does not compile. The pin entity should build again and behave exactly as before: length fields default to the length unit, an unknown pin type still defers to the caller's type and clears nothing, and pin IDs carry the same name, plug, index, level and connection point values.

Right now `PinInfo` asks for `UNIT_CLASS.Length` when it gives `StripLength`, `WireAddOnLen` and `CavitySize` their default units. It does this in both the parameterless and the parameterized constructor. It also compares against `PinType.None` in two places. The first is `GetFullPinName`, where a non-None pin type overrides the argument. The second is the guard that returns early before clearing fields. And it builds `PinID` with the named arguments `pinName`, `plugDesignation` and `cpd`. All of these names were renamed across the core, so this file is now just stale references. That matches the related settings and hatch-config code, which moves from `UC_LENGTH`, `DIST_LONG` and `Meter` to `LENGTH`, `METER` and similar.

The fix is a rename, not a redesign. `UNIT_CLASS.Length` becomes `UNIT_CLASS.LENGTH` in all six spots. `PinType.None` becomes `PinType.Undefined` in both comparisons. In the two `PinID` constructions, the argument names become `terminalPinDesignation`, `plugDt` and `connectionPointDesignations`. `contactCoilIndex` and `level` keep their names. I want to keep the calls using named arguments rather than drop to positional ones. If the new constructor also reordered its parameters, positional calls could silently swap the name and plug designation, since both are strings. Named arguments make that mistake fail at compile time.

One could argue for keeping the old names as aliases in the enums so callers like this one need not change. That would leave two spellings for the same concept and defeat the point of the rename, so I adapt the caller instead.

The main thing to confirm is that each new name means what the old one did. `LENGTH` should be the same unit class `Length` was, so these holders still get the length default. Other code folds `DIST_LONG` into `LENGTH` as well, so I should check that nothing about the default length unit has shifted. `Undefined` must carry the "not yet known" meaning that `None` had. If its underlying numeric value differs, pins persisted with the old value could be read back as a real type. That would wrongly trigger the field clearing the guard is meant to skip. This probably needs a look at how pin types are serialized. The comment above the guard still talks about "a None type". It now describes the `Undefined` value, and its intent is unchanged: the guard protects pins from the parameterless constructor and pins loaded without a type.

In `GetFullPinName`, the behaviour stays the same: if the pin's own type is anything other than the unknown value, it wins over the passed-in `pinType`. For the ID enumeration, both branches stay as they are. One yields an ID per connection point designation, the other a single ID with an empty designation. Only the parameter names change, and each is still fed from `Name`, `PlugDesignation`, `ContactCoilIndex`, `Level` and the designation.

Other callers of `PinID`, `PinType.None` and the old unit class names elsewhere in the project need the same treatment, and the compiler will find them. For tests, I'd pin down the following:
- A freshly constructed `PinInfo` has all three value holders on the default length unit.
- `GetFullPinName` with an `Undefined` pin type uses the caller's type.
- The early return leaves fields untouched for an `Undefined` pin.
- IDs built from a pin with several connection point designations keep name, plug, index, level and designation in their proper slots.